The data-access code for channels, search, tone conditions and volume features still uses enum member names that DeviceEnums no longer exposes. Examples are Codecs.G711_Ulaw_64k, SearchCategories.Codes/Descriptions, ScanStates.DontScan/Monitoring, the old DevConditionTypes tone names and the old FeatureTypes volume names. Other parts of the data layer have already moved to the current names, and this file needs to match so the project builds again. The wanted outcome is that every SQL statement and Select Case here keeps the same meaning. It must also go on writing to the same columns, so existing databases and callers behave as before.

Right now this part of BaseAccess builds SQL strings by concatenating DeviceEnums members. It also maps enum values to column names in several Select Case blocks. The codec reset writes DeviceEnums.Codecs.G711_Ulaw_64k into CHANNELS.CodecType. The channel search picks "dialcode" or "Description" from SearchCategories.Codes or Descriptions, and it excludes boxes whose ScanState equals ScanStates.DontScan. The tone-condition update maps DevConditionTypes values to the column names IncompleteMsg, preannounce, RingbackTone, privacytone and AuxInput, and limits both UPDATEs to boxes in ScanStates.Monitoring. The feature block maps FeatureTypes volume members to RingToneVolume, RingbackVolume, PrivacyVolume and PreAnnVolume.

The trouble is that these member names are out of line with the enums the sibling files now use. Those files already use ScanStates.StateLoaded where they previously had dsEnabled or SingleDownloadComplete. They also use CodeListItemTypes.Channel, Input848 and Relay848, and VerifyTypes.ProgFirmware and UploadFiles. This file has to match them. I map each old name to its current counterpart: Codecs.G711, SearchCategories.DialCode and ChannelDesc, and ScanStates.StateIgnored for the excluded state. For the states the tone updates run against, I use ScanStates.StateLoaded, the same state the CISTERA updates and the CIDRINGING query now filter on. The conditions become ChannelIncompleteMsg, ChannelPreAnnounce, ChannelRingbackTone and ChannelAuxInput, with PrivacyTone left as it is. The volumes become VolOffset_RingTone, VolOffset_Ringback, VolOffset_Privacy and VolOffset_PreAnn.

One alternative is to add aliases with the old names back into DeviceEnums. That would leave two spellings for the same value and hide which one is meant. Rewriting the references is more direct. It keeps this file consistent with the rest of the data layer, where the same renames have already been applied. I change only the enum references. The string literals that name columns stay exactly as they are, because the database schema does not change. The comments mentioning G711 u-law and ToneDetected/ToneMissing still hold, as long as G711 is the u-law value.

The numeric values are the main risk, because the enums are concatenated straight into SQL as integers. I still need to check in DeviceEnums that Codecs.G711 is the u-law codec the comment promises. I also need to confirm that StateIgnored is the "don't scan" state, and that StateLoaded is the state the tone updates are meant to touch. If StateLoaded carries a different integer than Monitoring did, the set of boxes that get UpdateRequired and tone changes would shift without any error. The same applies to the search filter. The Case Else paths still cover this: an unmatched category gives an empty field, and ToneDetected and ToneMissing still leave mToneName empty so nothing runs.

Beyond this file, I should search the rest of the project for any remaining uses of the old names, such as Monitoring, DontScan, the old tone and volume members, and Codes/Descriptions. UI code that fills search categories or feature lists probably references some of them too.

For tests, I want to pin down a few cases. The codec reset should write the u-law integer. A search by dial code should query the dialcode column and skip ignored boxes. Each condition type should update its matching column only on boxes in StateLoaded, and only flag UpdateRequired on boxes not already flagged. ToneDetected should return False without touching rows. Each volume feature should update its expected column.